In the loop that reads page definition usages from a registry file, the loop variable is named `userDefNode`. That name suggests a user definition, but the node is a usage element. Readers are misled about what the loop handles. The name should match what the node actually is, with no change in behaviour.

The loop walks the child nodes of `puNode` and skips anything that is not an element. Each element becomes a `PageDefinitionUsage` through `PageDefinitionUsage.Create`, goes to `m_registry.RegisterUsage`, and bumps `numUsagesFound`. Every such node is a usage, yet the variable is called `userDefNode`. It reads like a leftover from some other loop, and it leaves a reader unsure whether a different kind of node is being handled. I'm renaming it to `usageNode` so it pairs with `PageDefinitionUsage` and `RegisterUsage`.

This is a purely local rename. The variable is declared in the `foreach` and used only inside it, so nothing outside the loop has to change. The non-element skip, the abort-on-exception behaviour described in the comment, and the replace-on-duplicate-id registration all stay exactly as they are. No new test is needed. Existing loading tests should pass unchanged, and the usage count and registered usages for a sample file should come out identical.